AdminMenu's client and group ids are shared across the whole process. So one request's GetRole can read another user's ids. GetRole also overwrites an empty group id with null for later callers. In addition, every GetAdminMenuFromDB call appends ",20,21" to the allowed-products string again, so it grows on each call. Role lookups need to use the ids the calling request set, and repeated menu loads need to leave the product list stable.

Today strClientId and strGroupId are plain statics, so a second request setting ClientId changes what the first request's GetRole sends to stp_WAGetRole. GetRole also assigns null back into strGroupId when it is empty, which leaks into the next read of GroupId. Marking both fields ThreadStatic gives each request thread its own copy. Because the initializer runs only on the first thread, the getters have to coalesce null to empty. GetRole should copy the group into a local and null that instead of writing the field. PRODUCTS_ALLOWED_STRING belongs to GenericConfigManager, so it stays shared. I append ",20,21" only when the comma-wrapped string doesn't already contain ",20,21,". I do the check and append under a lock so two threads can't both append.

The tests should call GetAdminMenuFromDB twice and still expect "1,20,21". They should set ClientId from a separate thread and check that GetRole still finds role 4 for AM_USER. They should also check that GroupId reads "" after GetRole, not null.